In the encode class that walks an instance's elements, the private field holding the element at the current iteration position has the unclear name `current_Renamed`. It should have a name that says what it holds, so the iteration code is easier to read and maintain. Behaviour must not change.

The field `current_Renamed` stores the element the iteration is positioned on. `iterator()` clears it, `hasNext()` sets it from `instanceIt.Current` after `MoveNext()` (or null when exhausted), `current()` returns it, `next()` assigns it, and the value-reading path uses it when `IterableType` is true. The suffix tells a reader nothing. It probably exists because a plain `current` would clash with the public `current()` method and with the local `current` inside `next()`. So the new name must avoid `current` alone. `currentElement` fits next to `currentMask` and describes the contents.

This is a pure rename of a private field. Every read and write in this class has to move together: the declaration, the reset in `iterator()`, `hasNext()`, `current()`, `next()`, and the branch that reads the value for iterable types. Since the field is private, no other file should depend on it, though a quick search for reflection or string lookups by name is worthwhile. Existing iteration tests should pass unchanged. The ones that matter check that `current()` returns what `next()` just returned, that `current()` is null after exhaustion, and that the iterable value path reads the current element.